When an InformationDialog shows a long message, the form does not reliably grow with the wrapped text, so the text can end up clipped or the button can overlap it. The dialog should keep the same space above and below the label that it was designed with, however many lines the message wraps to. The same holds for the sibling warning and question dialogs.

Right now diffHeight starts at 0 and is filled in lazily. The first informationLbl_SizeChanged stores Height minus the label height, and every later resize adds that margin back. The problem is timing. The first size change probably comes after the label has already grown from the text, or while the designer code is still setting sizes. The stored margin is then measured against a label that is no longer its designed height, and every later resize carries that error forward. A zero check is also a fragile sentinel, because a real margin of 0 would be measured again on every resize.

I'll take the measurement once, right after InitializeComponent in the constructor, before any text is set. The handler then only applies it. I'll rewrite the field and handler comments to fit, including a worked example with new numbers. WarningDialog and the timed warning dialog follow the same pattern. QuestionDialog needs more work, because it has two labels. A test should give long text and check that the last wrapped line sits in front, not covered by the button, and that the button still works.